On the Web Gallery tab of the template form, the group box that holds the page title, image page title, thumbnail caption and alt text fields has the caption "Page Text", yet its field is called grpFonts. The name suggests the box is about font settings, which it is not, and that confuses anyone who opens the form in the designer or searches the code for font handling. The group box's field name and designer Name should say what it actually holds. The form's look and behaviour must stay exactly as they are now.

The form's generated InitializeComponent creates a GroupBox field named grpFonts. It adds it to WebGalleryTab next to lblMacro and fills it with pictureBox1, txtAltText, txtPageTitle, txtThumbnailCaption, txtImagePageTitle and label1 through label4. Its Text is "Page Text", its Location is (16, 16), its Size is 376 by 136, its TabIndex is 2, TabStop is false, and it is styled flat with a ControlLightLight back colour and black fore colour. None of its children are font controls. The name is simply wrong, maybe left over from an earlier layout, though I can't tell from the code.

The fix is a pure rename to grpPageText, matching the caption the user sees. I also considered changing the caption to fit the name, but the caption is correct and the identifier is what misleads. So the identifier moves and every visible property stays. I'll set the designer Name string to "grpPageText" too. Otherwise the next designer save would show the old name in the properties grid, and the field and Name would disagree.

All references to the field sit inside this designer code. There is the declaration and the construction. There are the SuspendLayout and ResumeLayout(false) calls, the Controls.Add onto WebGalleryTab, and the block that sets the property values and adds the children. Each one has to change together, or the file won't compile. The order of the Controls.Add calls matters for z-order and tab order, so I'll keep it exactly as is. The same goes for Location, Size, TabIndex, TabStop, FlatStyle and the colours. The only difference in the emitted code should be the identifier and the Name value.

I'm told no other code file changes. Still, I should search the project for grpFonts to confirm nothing in the form's hand-written code or elsewhere uses it, for example to enable or disable the group. If something did, leaving it alone would break the build. There is probably no .resx entry keyed on this control, since none of its properties look localized. Still, the form's resource file needs a quick look for a "grpFonts" key, because a stale key would just be dead data.

One subtle point is the Name string. Any code that finds the control by name through Controls.Find or Controls["grpFonts"] would silently stop matching rather than fail to compile. The project-wide search has to include the string literal, not only the field name.

Testing is light because nothing functional changes. A useful check builds the project and opens the template form. It confirms the Web Gallery tab still shows the "Page Text" group at the same position and size, with all four text boxes, the labels and the picture box inside it, and with tab order unchanged. If there are UI tests, they can assert that WebGalleryTab contains a control named "grpPageText" whose Text is "Page Text" and whose child count is nine. That pins the rename down without depending on layout details.